Once the car is wrecked or the last level is finished, the game keeps reacting every frame. Wreck effects respawn, the end dialogs rerun, and delayed work piles up. The speed readout and particles also misbehave at a dead stop. Each end state should trigger exactly once.

In UpdateText, damage grows by 0.2 each physics step while grounded. The slider clamps at 100, so `damageSlider.value == 100` stays true on every later step. The block sets `isOnce` but never checks it, so it instantiates `dead` again each step. I'm adding `!isOnce` to that condition rather than stopping the damage increment, so the existing flag works as a latch. The speed check has a related edge. At zero velocity `Mathf.Ceil` gives 0, not 1, so a car that is fully stopped skips the "km:0" and particle-off branch. Using `<= 1` covers it.

Other places fire repeatedly too. GameLogic's game-over and level-complete handlers need early returns when their dialog is already active. In GetWheelColliders, the `else` also runs while the car is airborne with `inSpace` false, which resets it every step. It should only reset when a wheel actually touches ground. The tests should show that pending timers stay constant for a further second after game over, and again after the final level completes.